In the weight-progress screen, two places fully qualify the converter as GalriVel.Converter when building the DBUser to save. The rest of the app is moving off hard-coded shared-library namespaces. These references should resolve the same way as elsewhere, so the Android project compiles consistently against the shared code.

In this file there are two nearly identical branches. Each renders the flower for DateTime.Now, stores newWeightValue in progress.WeightValue, and then calls GalriVel.Converter.ToDBContract(GlobalBundle.localUser) to get a DBUser before the save inside the try. The fully qualified prefix ties this code to one namespace. Across the project, similar prefixes such as PCLBusiness.Converter, GalriVel.GlobalBundle and GalriVel.DatabaseHelper are being dropped in favour of plain names. So I drop the qualifier and call Converter.ToDBContract in both branches, leaving everything else untouched.

The risk is ambiguity. If another Converter type is visible through the file's using directives, the bare name will fail to compile or bind to the wrong class. I still need to check which Converter the namespace and usings resolve to, and confirm it exposes ToDBContract for the local user type. There is no behaviour to test beyond a build. A quick check that saving a new weight still produces the same DBUser is enough.